The zone view model still compares its IsEnable byte against the old EBool enum. The UI code is moving onto the DmsProtocol_V1 protocol enums, so this file has to build against the same EBoolean true/false definitions as the rest of CommonUI. Disabled-zone colouring and hover behaviour must not change.

In this view model, IsEnable is a byte, and four places compare it against the old EBool enum. The hover brush and the other brush getter both return the dimmed DISABLE_BRUSH when IsEnable is not True. The IsEnable setter clears IsLiveActive and handles the centre beam when the new value is False. A later branch checks IsEnable == False before choosing the centre-beam colour. Other CommonUI files are moving onto DmsProtocol_V1's EBoolean, or onto EBoolean imported directly, replacing eBoolean, OnOff, EnableType and EOVBool. This file should follow so it does not depend on the older type.

I plan to write DmsProtocol_V1.EBoolean in full rather than adding a using. That matches ByteToBool in the helpers, and it avoids clashing with any other EBoolean in scope. The changes are just the four references. One thing I still need to check is that EBoolean.False and True have the same byte values as EBool's; probably 0 and 1. If they differ, stored zone states would be read wrongly. The test should pin down that a zone with IsEnable set to False gets the gray hover brush and has IsLiveActive cleared. A centre beam should stay gray and other zones should go transparent, while a zone set to True keeps its own colour.